The achievement popup's back-eased slides show no overshoot. On entry the box stops at its resting place without dipping past it. On exit it leaves without first sinking below its spot. The comment promises a slight dip, so the motion should bounce as designed. A test should catch any regression.

In the SlideIn state the popup takes an EaseOutBack value of the clamped progress and feeds it to Mathf.Lerp between startY and targetY. SlideOut does the same with EaseInBack between targetY and startY. Back easing deliberately returns values outside 0..1, but Mathf.Lerp clamps its t, so the overshoot is cut off. The box glides straight to its place, and the comment about dipping past -20 is never true. Switching both calls to Mathf.LerpUnclamped keeps the existing easing functions and lets the out-of-range t through. I don't need to rewrite the curves or add a separate bounce phase.

To pin this down, a test runs "unlock no_such_id" in-process and finds the popup RectTransform under AchievementsCanvas. It steps five seconds of frames at 60 per second and records anchoredPosition.y. In the first 24 frames the minimum height must drop below -30. In the frames after the four-second mark the minimum must also go below -30. This needs System.Linq, generic lists and UnityEngine in the test file. The frame windows assume the current durations and probably need revisiting if the timings change.